When a user's temperature unit is Fahrenheit, the setpoint picker on the thermostat page opens on the raw Celsius setpoint instead of the Fahrenheit equivalent. The picker should open on the current setpoint in the user's chosen unit, matching the values it offers.

The picker is built with TemperatureIntValues from UIConstants.TemperatureIntValues, which takes CacheService.CurrentTemperatureUnitMeasure and the thermostat, so its options are probably in the user's unit. Its TemperatureValue, though, is thermostat.Setpoint.GetValueOrDefault().ToDecimal() used as is. The setpoint is probably stored in Celsius, so for Fahrenheit users the initial value is wrong and may not even be one of the listed options. I'll pass it through UnitConversionHelper.Convert from TemperatureUnitMeasure.Celsius to CacheService.CurrentTemperatureUnitMeasure. I'm reusing the existing helper instead of doing the arithmetic inline, so the conversion rules stay in one place.

A null setpoint still becomes zero before conversion, which turns into a value in the user's unit. That behavior needs a look. I also still need to check the OnDismiss path: the picked value is in the user's unit, so it must be converted back to Celsius before it is sent to the thermostat. A test should pin down that a known Celsius setpoint opens as the matching Fahrenheit value, and that Celsius users see the setpoint unchanged.